In the shared gallery view, removing a share leaves the share name, and after the owner's last share the owner's whole entry, recorded in the per-owner share tracking. Later lookups then see shares that are gone. Keyboard handling in the same control also swallows every command key other than the arrow keys, so shortcuts and other keys never reach normal processing. Moving selection down can also fail when an owner's panel has only its header control. All three should behave correctly.

When a share is removed, the control updates the owner's TableLayoutPanelEx and calls PerformCleanup on the SharingCircleCtrlEx. When no shares remain, it also removes the panel from tableLayoutPanel1 and reduces mScrollMaximum by 69. But mUserShares is never touched. I'll remove shareName from the owner's list, using an `as` cast with a null check so a missing entry is harmless. In the branch that drops the whole panel I'll remove the shareOwner key as well, so the dictionary stays in step with the visible UI.

ProcessCmdKey starts with processed set to true. It only changes that inside the WM_KEYDOWN arrow cases, and then returns it directly. So every non-arrow message returns true and is eaten, and base.ProcessCmdKey is never called. I'll start processed at false and return processed || base.ProcessCmdKey. The arrow cases still set it false, so arrow keys now reach base processing after navigation, which fits the doc comment. I'll update the summary to say that other messages go to base processing.

The Down move reads tp.Controls[1] unconditionally. That throws when the parent panel holds only one control. I'll guard it with a Count > 1 check and keep the current selection otherwise. I'd rather not clamp to index 0, since that would select the control we're already on.

Tests should cover these cases:
- Removing one of several shares leaves the owner key with the remaining names.
- Removing the last share drops the key.
- A non-arrow shortcut reaches base handling.
- Pressing Down on a panel with a single control doesn't throw.